When settings are applied to a device, changes to its operating features (for example, allowing discrete mode) are never sent, so the device keeps its old feature flags. Writing settings should push operating features too, in a predictable position in the write sequence.

The write path in DeviceSettingsService runs the groups one after another: dose alarms, dose-rate alarms and dose units. After that, operating mode is written only for PED2_PLUS as a workaround, and then come clock offset and peak dose rate settings. The first failure stops the sequence and is reported through the result. Operating features are not part of that sequence at all, so a toggled flag like AllowDiscreteMode is silently dropped. I'm adding a WriteOperatingFeaturesAsync call right after the units write and before the mode block. Features probably govern which modes are allowed, so they should land before the mode is set. The call should sit outside the variant guard, unless some variants reject the feature register, which still needs a look. The summary comment listing the order needs updating as well.

The job test should flip OperatingFeatures with XOR so the value really differs from the current one. It should then assert that the device ends up with the toggled flags after a write.